Across the UI window classes, the `reset` override and the message handlers use parameter names like `A`, `a` and `B`. These differ only by case and say nothing about their role, so the code is hard to read and easy to get wrong. They should get clear, consistent names, with no change in behaviour.

In `UIGlobal`, the `reset(object A, object a, object B)` override only forwards its arguments to `base.reset`. `onSendLocalMsg(CMessage A)` reads `A.m_protoBody.cmd` to decide what to do. The names give no hint of meaning, and `A` against `a` differ only in case, which invites slips. I'll rename the `reset` parameters to `param1`, `param2` and `param3`, and the message argument to `msg`. Since `reset` is a generic three-object hook whose meaning varies by window, positional names fit better than something specific. The same rename has to go into the other windows' `reset` overrides and message handlers. Where a window casts `A` or reads `B`, those uses must follow the rename too.

These are pure renames of parameters and locals, so signatures, overrides and callers stay compatible. I still need a look for any file where the same pattern is missed or only half-renamed. Existing behaviour tests, if any, should pass unchanged. The real check is that everything compiles and each window still resets and reacts to its commands, such as `lChatUpdate` in `UIGlobal`, as before.